Values typed into or set on unbound columns in an UltraGrid are not kept. The cell's Value getter and setter pass them straight through to the row and the data source, and an unbound column has no field there. Unbound cells should hold their own values so that reading a cell returns what was last set, and the cell repaints when that value changes.

Right now the cell's Value getter always asks the row through GetCellValue, and the setter path always goes through row.SetCellValue with the prompt, exception and event flags. For a column where IsBound is false there is no backing field behind the row, so the row can't hold the value. I'll store it on the cell itself in a private field. The getter returns that field for unbound columns. The setter still returns false when there is no row, and otherwise stores the value, invalidates the item in all regions, and returns true. I keep that row check before the unbound branch so the no-row behaviour stays the same. The unbound branch skips the data-changed and cell-update events the row path would raise. I still need to confirm whether callers depend on those events for unbound columns.

The same work makes band InitializeFrom add every source column the band lacks, bound ones included, when the layout is neither the display, print nor export layout. I still need to check how a bound column added that way behaves. A test should set an unbound cell's value, read it back, and check that a bound cell still round-trips through the row.